In MainUtill, the startup code that marks the first vehicle slot ("V1L") and the first slot in the H series ("H0L") as unlocked wraps the write in a HasKey check whose two branches do exactly the same thing. Simplify these two spots so the intent reads clearly, with no change in behavior.

On startup, MainUtill walks a set of PlayerPrefs keys. For most of them it writes a default 0 only when the key is missing, and leaves existing values alone. "V1L" and "H0L" are the exceptions. Each one has a HasKey test, but both branches call SetInt with 1. So the condition does nothing, and these two keys end up as 1 on every run whatever was stored before. What they mean is probably "the first item is always unlocked." The redundant if/else hides that intent and makes the code look as if it meant to keep stored values like its neighbours.

I'm replacing each block with a single unconditional SetInt(…, 1). I'm not changing these keys to the guarded "set only if missing" pattern. That would change behavior: a stored 0 would then stay locked. The result must match today's writes exactly. The surrounding keys stay as they are. A test should check that after initialization "V1L" and "H0L" read 1, both when they were absent and when they were previously stored as 0.